Two backend tests are brittle. The stop test assumes exactly two "False" status reports exist after StopIAServer, so any earlier "False" report breaks it. The relaunch-check test fails without showing what the plugin did. The stop test should check only the change StopIAServer causes, and the relaunch test should print the plugin output on failure.

The stop test starts the server, sends StopIAServer, waits for IAServerStopped with result OK, and then checks that StatusCount(run, "False") - 1 equals 1. In other words it requires exactly two "False" statuses in total. That number depends on how many "False" statuses came out during startup, which is not what the test is about. I will read the count right after Started(run) and before sending the stop, then assert that it went up by exactly one. That pins the behaviour to the stop itself, and it still catches a missing or duplicated "False" report.

In the TV connection test, the two separate Assert.Equal calls on the server pid and on the "True" count fail with a bare value mismatch. When that happens I cannot tell why the server was launched again. I will merge both conditions into a single Assert.True whose message includes run.Plugin.Output. The test checks the same things, but a failure now shows the plugin log.